Two things go wrong with planes today. When one plane has two others near it at once, its warning ring disappears as soon as the first of them moves away, even though the other is still close. It probably also fails to come back on the next near miss. Separately, a plane taken from the pool keeps the speed from its last trip and does not start at the speed of a new plane. The ring should stay visible while any plane is near and reappear on every later near miss. Every reused plane should start at the normal new-plane speed.

In SphereColliderWork's trigger-enter handler, m_triggerEnters goes up only inside the branch that shows the ring, which runs when the count is zero and m_ringEnabled is set. A second plane that enters while the first is still inside is never counted, and neither is an entry while the ring is disabled. The exit side probably decrements and hides the ring at zero, but I still need to check that. If it does, the first plane to leave drops the count to zero and hides the ring while the other is still near. The next exit then pushes the count negative, so the next near miss finds it non-zero and never shows the ring. The fix is to count every entry and keep showing the ring only on the first one. The horn logic stays as it is. In GameController's pool-reset block, the comment says every per-round value is reset, but m_normalSpeed is not. I'll set it to 0.4 there next to m_bAutoMove and update the comment.

For tests, I'll extend the existing pool test. It moves the plane to the front of m_planesNotInGame, waits until it is spawned, and then asserts m_normalSpeed is 0.4. A new test puts one plane at (0, 0, -3) and moves two others in and out through four steps. It asserts the ring is shown, still shown, hidden, and then shown again, which pins down both the early-hide case and the failure to reappear.